This form's print handler converts to printer points with its own copy of the Mono/libgdiplus workaround instead of the shared printer-page handling the estimate form already uses. Both should lay text out on the printer the same way, with one place to maintain the workaround.

Today printDocument1_PrintPage reads e.MarginBounds. Only when the PrintController is not a preview does it set PageUnit to Point and scale the rectangle by 0.72 itself, because libgdiplus places printed text in points. frmPrtMitumori.PrinterPage already does this switch for the page bounds and swaps width and height for landscape. But it hands back e.MarginBounds unscaled. So a caller that wants margins cannot use it and ends up copying the conversion, as this form does. I am making PrinterPage scale MarginBounds by 72/100 as well, then taking rc from its MarginBounds here and dropping the local branch.

I still need to check that PrinterPage leaves preview pages in display units as the local IsPreview check did. I also need to look at its other callers, which now get point-scaled margins and must not scale them a second time. Its integer arithmetic rounds slightly differently from the float 0.72 factor. A test should pin down that preview margins are unchanged and that printer margins come out at 72/100 of the original in Point units.